Some local variable names in SequenceSpawner's resource-loading methods are misleading or break naming conventions. `goodClips` in GenerateClip suggests a filter that does not exist, and `WaveformTextures` in GetTexture is PascalCase. We want clear, consistent names so the code reads honestly, with no change in behaviour.

GenerateClip loads every AudioClip under "NewSong" and returns one picked at random with Random.Range over the array length. It calls that array `goodClips`, but nothing filters for "good" clips, so the name misleads. GetTexture loads all Textures from the same folder and returns the one whose name equals ms.clip.name, or null otherwise. Its array is called `WaveformTextures`, which is PascalCase, unlike the camelCase used for locals elsewhere. I'll rename them to `clips` and `textures`. This is a pure rename: the loading, the random index, the name comparison and the null fallback all stay as they are.

I'm doing the same cleanup in other files. The test script's `as1` becomes `audioSources`. GameController's `_audioSource` field becomes `_audioSources`, because it holds an array. Every use of that field has to be updated or the build fails. No new test is needed beyond confirming everything still compiles and a clip and texture still load at runtime.